GetJSON builds its output by pasting FolderName, TextData and Extension straight into the string. If any of those fields holds a quote, a backslash or a control character, the result is JSON that parsers reject. The output must stay valid JSON whatever the field values are.

Right now GetJSON concatenates the three fields between literal quote characters with no escaping, and the comment beside it already admits this. TextData is free text, so a double quote, backslash or newline in it is likely. Any of these ends the string early or produces an invalid escape. A folder name or extension containing a quote breaks the output in the same way. The cleanest fix is to encode each value as JSON string content before joining it in. HttpUtility.JavaScriptStringEncode does this: it escapes quotes, backslashes and control characters but adds no surrounding quotes, so the existing literal quotes stay as they are. I'd rather not pull in a full serializer or write my own escaper for three fields.

This needs a using for System.Web. The project may also need a reference to System.Web, which I still have to check. A null field becomes an empty string when encoded, which matches how plain concatenation treats null today. I should also look at InitFromJSON to confirm that it unescapes the values when reading them back. A test should take values containing quotes, backslashes and newlines, run them through GetJSON and then a real JSON parser, and check that the parsed values equal the originals.